The geometry layer tags its objects with IFC versions named just "Ifc2x3" and "Ifc4". Those names don't say which schema release is meant, while IFC 4.3 is already named after its exact release (Ifc4x3Add2). Our own error messages already say "Ifc2x3Tc1" and "Ifc4Add2Tc1". Every geometry wrapper, CurveBoundedPlane included, should report the exact release it was read from or written to: IFC2x3 TC1 and IFC4 ADD2 TC1. That way version checks, switches and messages agree, and nobody has to guess which corrigendum or addendum a model follows.

CurveBoundedPlane has two public constructors. One wraps the 2x3 IfcCurveBoundedPlane and one wraps the Ifc4 IfcCurveBoundedPlane, and each passes a hard-coded IfcVersion to the private constructor. The factory that takes a db switches on db.Version and spawns into Database2x3 or Database4. Those version values are the old, vague Ifc2x3 and Ifc4. Meanwhile the light-source code already throws "Ifc2x3Tc1.IfcLightSource is abstract." and "Ifc4Add2Tc1.IfcLightSource is abstract.", and the newest schema is already Ifc4x3Add2. So the identifiers are the odd ones out.

I'll use Ifc2x3Tc1 and Ifc4Add2Tc1 everywhere rather than keep the short names as aliases. If two names share a value, a switch on db.Version can't carry case labels for both, and mixing them across files would bring back the ambiguity. Making a clean cut means every wrapper has to move together. That covers RelAggregates, RelProjectsElement, StyledItem with its extra presentation-style step for the oldest schema, the LightSource factory, and the new per-version constructors on RightCircularCylinder and RightCircularCone. The new Sphere and Subedge classes should use the new names from the start. In this class, only the version tag and the case labels change. The spawn calls, the null handling for BasisSurface and OuterBoundary, and the database each branch writes to stay as they are.

Any other code that compares db.Version against the old names probably still needs a look, since a stale comparison against the old names would silently send a model down the wrong branch. Tests should check two things. First, a CurveBoundedPlane built from a 2x3 item reports Ifc2x3Tc1 and one built from an Ifc4 item reports Ifc4Add2Tc1. Second, the factory called with a db of each of those versions spawns into the matching database and returns an object carrying db.Version.